The interop wrapper sources for the IFC2X3 entities refer to the marshaling helper through a one-letter alias, F, and they also declare aliases E and T for the entity and type namespaces. E and T are never used. Anyone reading or debugging the files has to look up the header to know what F.ToObjInstance or F.FromObjInstance actually calls. The marshaler should be referred to by a name that says what it is, and the unused aliases should go. Behaviour must not change: every wrapper should marshal exactly as it does today.

Each wrapper file, for example the one exposing IfcColumn2X3, begins with three alias directives. F maps to Aspose.WrpGen.Interop.GenericMarshaler. E maps to the IFC2X3 Entities namespace and T to the Types namespace. The method bodies call the marshaler only through F. That covers F.FromNotNullInstance in the constructor, F.ToVarInstance and F.FromObjInstance in the null-tolerant cast, F.ToNotNullInstance in the cast and in btp_IsAssignable, and F.ToObjInstance in the forced cast and the property accessors. Every entity and type reference is already written fully qualified with global::. E and T are therefore dead in these files, and F is the only alias doing any work.

This is a readability problem, not a functional one. A single letter hides which helper handles handle conversion. The aliases that are declared but unused suggest a convention the code does not follow. Someone reading the casting logic keeps having to jump back to the header to decode F.

There are two obvious options. The first is to drop the alias and write global::Aspose.WrpGen.Interop.GenericMarshaler at every call site, which would match how the entity types are written. The second is to keep an alias but give it the type's own name. I prefer the second. It changes only the header line and the prefix at each call, keeps lines shorter than fully qualifying would, and leaves the existing global:: style for entity types untouched. Adding a using for the Aspose.WrpGen.Interop namespace instead would probably bring other interop names into scope and could clash with something, so an alias to the single type is the narrower choice. I delete E and T outright, because nothing references them.

Before the rename I need to confirm that nothing else in scope is called GenericMarshaler. The Aspose.CAD and IFC2X3 namespaces, plus System, are imported by plain using directives. If any of them contained a type with that name, I think the alias would still win over the imported type, but the safest thing is to check that there is no such type. I also need to check that no file in the set uses E. or T. anywhere, including the parts of files I won't read closely. Otherwise removing those aliases breaks the build.

The same header and the same F-prefixed calls occur in many sibling wrappers, such as the ones for IfcCompositeCurve2X3, IfcCompositeProfileDef2X3 and IfcComplexProperty2X3, and probably in more entity files. The rename has to be applied consistently to all of them. If the generator that produces these wrappers emits the alias, its template probably needs the same update, or regeneration will bring F back. The comments in the bodies already describe behaviour without mentioning F, so they can stay as they are.

No behaviour changes, so a test should pin down that nothing moved. The wrapper project must compile cleanly with no unresolved F, E or T references. The existing interop tests for the cast entry points should still pass. In particular, the null-tolerant cast should still return 1 with a null handle for null input and 0 on a type mismatch. The strict cast should still return 0 when the handle is not the target type. btp_IsAssignable should still return 1 or 0 exactly as before.